In the area load inspector the load's Type shows but cannot be changed. A user should be able to pick a different type, such as Circular Load, for a load placed on a slab area. The new shape should sit where the old region was, on its centre and with its area, rather than appearing with no size.

Today the Type property on the area load view model only has a getter that returns mOriginal.Type, so the inspector cannot edit it. Other edits in this view model probably go through mTemplate, a copy of mOriginal that the controller later commits as one change. I follow that pattern instead of writing to mOriginal directly. On set, I clear mTemplate, and if the value differs I copy mOriginal with new AreaLoad(mOriginal) and set the new type on the copy. A load made from an area probably has no radius, width or height yet, and the new shape would then be empty. So I carry over the Center when there is one. I take side as the square root of LoadArea. Any non-positive size gets a default: Radius becomes side/√π, so the circle keeps the area; Width and Height become side. Thickness becomes half of the smaller of Radius and half of min(Width, Height). Sizes that are already positive stay as they are.

I need to check that mTemplate is committed through the usual modify path. A test should click the load, set Type to "Circular Load" in the inspector, and check three things: there is exactly one change that modifies the load, the centre is the area's centroid, and πr² equals the area.